In this aperture command, clicking on a dimension while editing it should open the dimension editor, the same way the other aperture commands do. The class also calls helpers whose names do not match the shared base members the sibling commands use, so it drifts from them.

Right now, when base.EditingDimension is non-null, the handler calls EditDimension. Background hit testing calls SetCursor(Cursors.Default) and resolves the mural's dimensions through Hit(mural2.Dimensions, p), falling back to backgroundObject. The sibling aperture commands also make a non-null EditingDimension open ShowDimensionEditor, and they hit-test dimensions through GetEditingDimension. So this class should use the same names. That keeps the behaviour in one shared place instead of per-class variants.

The fix is to switch the calls to ShowDimensionEditor, ChangeCursor and GetEditingDimension. The null-coalescing fallback to backgroundObject and the UpdateDistanceDimensionsOnFloor refresh stay as they are. I still need to confirm that ChangeCursor and GetEditingDimension exist on the base with matching signatures, and that GetEditingDimension returns null on a miss so the fallback still applies. A test should check two things. First, a click on a mural dimension returns that dimension and opens the editor. Second, a click that misses every dimension returns the background object and leaves the cursor at the default.